The edit-flag enumeration used by the device data objects now has one consistent set of member names. This sequence's group and program send loops still test the old "added" member, so they no longer match it. They must keep sending only newly appended entries.

Both send loops walk their lists, grpList and pgList, and skip any item whose EditFlag is not EEditFlag.Add. In the group loop, the target counter is only incremented after that filter, so skipped items are not counted. The enumeration in DataObjectV422.Device.Common.CEnumDefine is probably being moved to a single vocabulary. Other callers are switching ADD and Regist to Appended, Change and UPDATE to Modified, and Unchanged to Registered. That likely leaves this file referencing a member that no longer exists, or at least using a stale name.

The fix is a straight rename of the "added" meaning to Appended in both comparisons. I keep the inequality-plus-Continue For shape so the filtering stays exactly as it is: only appended entries go through. The "Skip delete data" comment is loose, since the check skips every non-appended flag and not just deletions. Any other sequence files that still use the old members need a look. A test should check that only Appended group and program entries are sent and counted, and that Modified and Registered entries are skipped.